Buying a booster in the shop does not add to what the player already owns. The booster panel's count is recomputed from shop purchase totals, so boosters owned from an earlier visit, or left over after a level, are dropped or miscounted. A single should add one and a pack three to the current count. That count should show on the booster panel and carry into the next level's in-game item bar.

Right now `confirmbuy` takes the payment, then calls `ChonItemManager.instance.UdpateItem(id, …)` with `ItemShop.item[id * 2].Soluong` plus three times `ItemShop.item[id * 2 + 1].Soluong`. That rebuilds the count from shop purchase tallies. It ignores the booster's actual owned count (`SoluongDamua`), so a player who used one in a level and comes back to buy gets a number that has nothing to do with what they hold. It also never touches `ManagerData.instance.ItemGamePlay.ItemPlay[id].Num`, which the in-game bar probably reads. I'll start from `ListItemChon[id].itemChon[id].SoluongDamua`, add 1 when the entry index `i` is even (a single) and 3 when it is odd (a pack), push that to `UdpateItem`, and write the same value into `ItemPlay[id].Num`. I'm not patching the tally formula because the tallies only ever grow, so no formula over them can reflect what a level used up. The doc comment needs rewording to match.

The test should follow a full loop. The player owns 5 boosters and buys a single from the menu shop, so the panel shows 6. They play a level, place one booster so 5 are left, then buy a pack from the in-game shop, and the panel shows 8. Starting the next stage, `ItemGameManager`'s `txtNum` should also read 8. That catches both a missing carry-over and an in-game count that never gets updated.